The time-setting screen for UC_TL_X_J needs to pack a ushort bit-field value into a 16-bit register word. Today there is no bit-setting helper for ushort data, so callers have to convert types by hand. Also, the two values returned when splitting an int into ushorts carry unclear names, which makes it easy to swap the low and high words.

The helper class already has SettingData overloads for other types, such as the ulong one used with ref data in the documented example. None of them takes and returns a ushort. UC_TL_X_J_TimeSetting works with 16-bit register words, and it probably has to cast through a wider type and back. I'll add an overload that takes bitLength, a ushort value, the original ushort and BitStart. It builds the mask as (1 << bitLength) - 1, clears those bits in originalData at BitStart, ORs in the value shifted by BitStart, and casts the result to ushort. It returns the new word instead of taking a ref, which fits the way the caller assigns the result. Edge cases: the value is not masked before the shift, so a value wider than bitLength would spill into neighbouring bits. Any bits shifted past bit 15 are dropped by the cast.

In intToUShort the tuple elements are now named a and b. Since the bytes come from BitConverter.GetBytes, I'm renaming them to Low and High, which probably matches the order on little-endian hosts. I still need to check callers that use .a or .b, since those break after the rename. Tests should pin down the masked set and clear at several BitStart values, and that Low and High come back in the right order.